The team weapon perk handler is hard to read because its loop variables carry one-letter names. A counter is called `n`, and each hero fetched from `HeroesManager` is called `h`, sitting right next to `hero`, the hero who started the perk. That near-collision makes the "leave out the starter" check easy to misread and hard to review. I'd like the names to say what they hold, with the same treatment in the related health-sharing perk. Gameplay behaviour must not change at all.

Three places in this handler use short names. The timed-weapon property counts, in `n`, the slots whose saved type in `oldWeaponsTypes` is not `WeaponType.None` and whose hero still holds a timed weapon of `type`. It then returns whether that count is above zero. The start routine loops over `HeroesManager.maxSupportedPlayerCount` slots and reads each hero into `h`. For any `h` that is not `hero`, is alive and has a weapon, it saves the current type and gives it `type` with the timed flag. The end routine uses `h` again to restore the saved weapon under the same conditions the property checks. The problem is readability: `h != hero` compares two names that look almost the same but mean the per-slot hero and the perk's starter.

I'll rename the counter to `timedHeroCount` and the per-slot variable to `playerHero`. I could have shortened the starter's name instead, but `hero` is probably a parameter or field shared with other code, so renaming it would reach beyond these loops. Changing only the locals keeps the edit inside this file. I'll check that `playerHero` doesn't shadow or clash with any existing member. The health-sharing perk has the same `n` habit, so its float counter becomes `heroCount`. Its divide-by-zero guard and averaging logic stay as they are.

No logic, condition, bound or call order changes. The existing comments, including the four-slot assumption, stay as written. The existing behaviour is what tests should pin down: teammates receive the timed weapon and the starter does not. Ending the perk restores only heroes still holding a timed weapon of `type`, and the property reports true exactly when at least one such hero exists. Health sharing should still average the living heroes' HP and do nothing when none are alive.